If I set BaudRate on a serial device while its port is closed and then call Open() with no argument, the port opens at baud 0 rather than the speed I set. Open() should use the speed that was set or last opened at, and a test should cover this.

Right now the parameterless Open() returns Open(BaudRate). The getter reads 0 while the port is closed, so the speed is lost. The BaudRate setter also returns early when Port is null, so nothing the caller sets while closed is remembered. I don't want to change the getter to report a speed for a closed port. Other code may rely on it reading 0. Instead I'll keep a private m_baudrate field, write it at the top of the setter before any early return, and have Open() pass it on. That covers a null Port and a closed one. The field should probably also be updated when Open(int baud) succeeds, so a later reopen uses the same speed. I still need to check Open(int) for that.

For the test, a small subclass of SerialDevice can expose Port.BaudRate. Against a port that doesn't exist, Open() should return false, but the port should still have been set up at 9600 and not 0.